Code that holds only an IPropertyInfoList cannot index it by position or by name, and cannot reach its Schema. It has to cast to the concrete list class instead. The interface should expose the default Item indexers and Schema so callers can work through the abstraction alone.

The concrete list class in API.Core already has two default read-only Item properties. The Integer overload returns Nothing for any out-of-range index, including -1. The String overload tries property names before column names, then delegates to the Integer overload through ItemIndex. The class also has a read/write Schema property backed by _Schema. None of these are tied to IPropertyInfoList, which today offers Column, ItemIndex, Add and Remove but no indexer or Schema. I am declaring both Default Item overloads and a read/write Schema on the interface, and adding Implements clauses to the existing members. That keeps the current behaviour unchanged, including Nothing instead of an exception. Writing a separate interface-only implementation would duplicate that logic.

Schema stays read/write on the interface because the class property is read/write. The same gap exists in ISortPropertyInfoCollection, IFillControlCollection, ISchema and IRelationship, so those get matching members and Implements clauses. Other implementers of IPropertyInfoList, if any exist, still need a check. Tests should index an IPropertyInfoList-typed variable by an unknown name and by -1 and get Nothing back. They should also pin that a property name wins over a matching column name.